The shared settings code still depends on the plugins namespace. That dependency probably exists only to reach a few index names for the licence's main parameters and options. The library should build on its own without app-specific references, while keeping the same index meanings.

This file imports BradaTro.Plugins. As far as I can tell, the only thing it needs from there is the names for the positions in the licence's main-parameter array (maxClients, trialPeriod, serverType) and the options position for expiration days. Other shared files are also shedding app-specific imports, such as DBUtils, SqlDom and RecIt-hosted helpers, so this file should follow. I'll define MainOptions and LicenseSettings inside Ltypes, next to options and optionsArray, and drop the Plugins import. I prefer this to keeping the reference, because otherwise a plugin assembly stays tied to the settings layer.

The numeric values must match the existing order exactly: 0, 1 and 2 for the main parameters, and 13 for "EXP" in the options and SetUpOptionsArray order. If Plugins still declares same-named enums, any caller that imports both namespaces could hit an ambiguity, so those call sites still need a look. A test should pin the enum values to those indexes and confirm the project compiles without the Plugins reference.